When a SKU typed into a grid row does not match any stock item in the default store, the row's Name and Cost cells keep whatever an earlier lookup put there. Unknown SKUs should leave those cells empty, so users are not misled by another item's name and price.

Right now the SKU lookup opens a connection, calls DbHelper.TryGetStockBySkuAndStore against the default store and, on a hit, writes s.Name and the cost formatted with "0.00" into the row. On a miss nothing happens, so if the user first entered a valid SKU and then changed it to one that doesn't exist, the row still shows the old item's name and cost. The comment even describes this as expected behaviour, but it is stale data that looks real. Someone could record a line at the wrong price.

The direct fix is an else branch that sets both cells to null, and updating the comment to match. I'm choosing null rather than an empty string or "0.00", because a zero cost would look like a genuine price. Whether other code that reads the Cost cell handles null still needs a look. A test should enter a valid SKU, then an unknown one, and check that both cells end up empty. It should also check that a valid SKU still fills both cells, with the cost formatted to two decimals.